The business-layer class for employee statutory paternity pay (the EmployeeASPP rows) still lives in the OBROTOR namespace and still points at the QUAVOLIX dataset namespaces and a few extra dataset namespaces. The rest of the business layer is moving to BRASAVEL and the DORVAVO datasets. The data-layer calls this class makes also no longer match how the data-access methods pass their results back. Until this class is moved too, it will not build alongside its neighbours. It needs to come across with the same public methods and the same behaviour for reads, inserts and foreign-key lookups.

Today this class sits in namespace OBROTOR. It imports QUAVOLIX, QUAVOLIX.Datasets.Standard, QUAVOLIX.Datasets.Types, QUAVOLIX.Datasets.Exports and DraleRix.Datasets.InterchangeDatasets. Each public method builds an objDALEmployeeASPP and forwards to it. GetEmployeeASPPRow, the all-rows read, SelectByFKEmployee, SelectByFKRTILog and the four InsertRow paths pass the caller's table or new-key variable to the data layer with `out`. The bool the data layer returns is handed straight back. SQL exceptions are caught around each call.

The sibling business classes for ScheduledPeriod, TempBatchInput and CompanyPriceList are moving to namespace BRASAVEL with DORVAVO dataset types, and GalneRen in place of DraleRix. This class has to move with them or it ends up in a namespace on its own. The `out` arguments are the other half of the work. I expect the data-access methods in the new layout take these parameters by `ref`. If so, an `out` argument will not compile against them. I still need to confirm that against the DAL's signatures for SelectRow, SelectRows, InsertRow (both overloads), SelectByFKEmployee and SelectByFKRTILog. The approach is a like-for-like rename plus a switch to `ref`, not a reshaping of the methods. The sibling classes already expose `ref` parameters in their public signatures (for example rintPKRowJustInserted), and keeping the same pattern here avoids touching any callers.

Switching from `out` to `ref` only compiles if the argument is definitely assigned. Each of these arguments is this method's own `ref` parameter (rdtEmployeeASPP, rintPKRowJustInserted), so that holds. There is a small semantic shift to keep in mind. With `out`, the data layer had to assign the variable. With `ref`, it may read the caller's value and may leave it untouched. I'll check whether the DAL fills the passed table or allocates a new one. I'll reword the summary on GetEmployeeASPPRow to say the caller's reference is replaced by the data layer's `ref` value, so it stops mentioning `out`. The validation-failure paths around InsertRow stay as they are: when ValidateEmployeeASPP returns false, the data layer is not called, so the key is left as the caller passed it.

On the imports, I'm reducing the list to DORVAVO and DORVAVO.Datasets.Standard, alongside the System ones. That means dropping the Types, Exports and InterchangeDatasets namespaces entirely. Before I do, I have to make sure nothing elsewhere in this file uses a type from those namespaces. The compiler will tell me quickly, but it is worth a read of the validation and update sections too. System.Data.SqlTypes stays.

Anything that referred to this class by its old namespace needs updating as well. That includes the validator class behind objValidate and clsBLLMessage, which probably move in the same sweep. So do any WebAPI or UI callers that still say OBROTOR, and any fully qualified QUAVOLIX type names elsewhere in this file outside these hunks.

For testing, the first bar is that the whole business layer builds against the renamed data layer. Beyond that, a read by primary key should fill the caller's table and return the data layer's flag unchanged, including when no row matches. The all-rows read and the two foreign-key reads should behave the same way, including a log with no rows. An insert with valid data should return true and set rintPKRowJustInserted, in both the plain overload and the connection-and-transaction overload. An insert that fails validation should return false, add messages to rlsBLLMessage and leave rintPKRowJustInserted at the value passed in.